The restore tool's code for inserting file versions wraps literal numbers in needless casts to int when it sets the fileType and fileStatus parameters. This is noise that makes the branch logic harder to read. The values written to the database must stay exactly as they are.

In the block that fills InsertFileVersionTable, fileType is set to 2 when rbtnCompress is checked, 6 when rbtnEncryption is checked, and 1 otherwise. fileStatus is set to 1. Every one of these literals carries an explicit (int) cast. In C# an integer literal like 2 is already typed int, so the cast does nothing. When the value goes into the object-typed Value property, it boxes to an Int32 whether or not the cast is there. Dropping the casts keeps the parameter values and their runtime type the same.

The cleanup is limited to these four assignments. I'm leaving the branch order, the ExecuteNonQuery call and the filelink insert that follows untouched. A test, if any exists around this path, should confirm that the inserted fileType is still 2, 6 and 1 for the compress, encryption and default choices. It should also confirm that fileStatus is still 1.